On the device detail overview, any postback that does not rebuild the overview (for example the event list's own postback right after the page loads) leaves the availability pie chart empty. If the port list was still showing "Loading" at that moment, it stays stuck there, because its data request is replaced. Both should come back after every postback so the overview stays usable.

Partial rendering is off, so every postback sends the whole page back to the browser. The availability pie and the port traffic list are filled by startup scripts that only run when InitView draws the overview, which happens on the first load or when the parent page calls it. On any other postback the pie is not drawn again, so it comes back blank. The event list also posts back while the page is loading, and that postback replaces the first port traffic request, so divTrafficLoading stays visible and getTrafficData never runs again. On top of that, the port rows set EnableViewState to false in the row-bound handler. I want to stop doing that so the rows' state survives the extra postbacks.

I don't want to scatter redraw calls through every postback handler. Instead I'll add a flag that InitView sets. In OnPreRender, on a postback where InitView has not run, I'll call ShowLatestAvailability and, only while divTrafficLoading is visible, register getTrafficData again under a unique script name. That way there is no double drawing when InitView already ran in the same request, and no needless refetch once traffic has loaded. Tests should check that the pie redraws after an unrelated postback, that the traffic request is issued again only while "Loading" is shown, and that nothing is registered twice when InitView ran.